Each time the configuration tree's context menu opens, fresh menu items are built. The items from the previous popup are never released, so they pile up every time the menu opens. Reopening the popup should not leave stale items behind or grow memory use.

Right now the popup handler returns early when GetActionMenuItems yields nothing. Otherwise it calls popupMenuConfigTree.ClearLinks() and then builds new items from the action menu items. ClearLinks only detaches the links. The BarItem objects behind them stay alive, probably still registered with the bar manager, so each opening leaks a full set of items. Before clearing, I gather the Item of every link in ItemLinks into a list. After ClearLinks I dispose each one. I take the items before clearing because the links are gone afterwards. I dispose after clearing so I don't change the link collection while I walk it. One alternative is to reuse the items across popups, but rebuilding is the existing design and the caption changes per node anyway.

The early return still skips cleanup when a node has no actions. That is harmless because nothing new is added in that case. I also need to check that no other menu shares these BarItem instances before I dispose them. A test should open the popup many times and confirm the item count stays bounded and the old items end up disposed.